In the two unpickle-to-object paths, the byte array read from the pickle context is stored in a local whose name (param3 or param4) looks like a method parameter. That makes the methods misleading to read. The local should carry a descriptive name, with behaviour unchanged.

Both toObject overloads that take a pickle context read the raw value, through readDataValue_pctx() or readDataValue_pctx(param1), into a local array. That local is named param3 in one overload and param4 in the other. Those names sit right next to the real parameters param0 to param3, so a reader can mistake the local for an argument. That is especially easy in the four-argument overload, where param3 is a real parameter and param4 is not. I'm renaming the local to bytes in both places, since it is simply the data bytes handed to this.toObject(bytes, …).

I could inline the call into the toObject argument instead, as is done for similar temporaries elsewhere in this cleanup. Keeping a named local reads more clearly here, though, because it shows what is being passed on. The null-handling branches above stay as they are, and so does the order of calls. Behaviour is identical, so the existing unpickling tests only need to keep passing; no new test is needed.